The test that checks orphaned health bars are cleared when their character is destroyed can pass or fail for the wrong reason. Bars left over from earlier tests may be swept in the same window, so the log assertion is ambiguous. It should verify only this test's orphan cleanup.

Right now the test destroys the `gone` character and then ticks the engine 40 seconds in one step. The comment gives the reason: the holder search retries every 30 s, and two 5 s sweeps follow it. In that one window the sweep can also clear bars left behind by earlier tests. On top of that, `Assert.Contains` searches the whole `game.Log`. So the "Cleared 1 health bar(s)…" line might come from some earlier cleanup, or the count might be off because stale bars were mixed in.

I'll split the timing. The 40 s tick goes first, before the destroy, so the holder search has run and the older orphans are already gone. Then I record `from = game.Log.Length`, destroy `gone`, and tick 11 s to cover two 5 s sweeps. The log assertion then looks only at `game.Log.Substring(from)`. This pins down that exactly one bar is cleared for this one destroyed character. It also keeps the existing checks that the orphan is dead and `keptBar` is still alive.